On Mono, the sales and invoice forms can end up with a grid row that has no ID or REF cell when referenced lines are loaded. Every filled line should keep its source ID and REF, so it stays tied to its quote or order.

Right now each loading routine adds the ID and REF columns itself, just before `Grid.Rows.Add(tabla.Rows.Count)`. The per-line routine also adds them if they are missing. The early add is a workaround that assumes Mono leaves every existing row without a cell for a column added later. I think the real trigger is narrower: the row still being edited when the columns are added is the one that gets no cell. Creating the columns earlier does not fix that row, and it spreads column creation across two places.

So I keep column creation in the per-line routine, behind its `Grid.Columns("ID") Is Nothing` check, and call `Grid.CancelEdit()` right before adding the columns. I remove the early add from every loading routine. The same edit goes into each form that uses this pattern: the invoice, remission, glass, hardware, caps and order forms. `CancelEdit` throws away whatever the user was typing in the current cell at that moment. It only runs on the first referenced fill, but that side effect still needs a look. A test on Mono should start with a row in edit and load referenced lines into a grid that has no ID column yet. It should then check that every written row exposes readable ID and REF cells. A second load should reuse the existing columns and skip the cancel.